The size of a map patch is spelled out in several places under different names. Player exploration tracking uses one map-level width, stack exploration uses the patch class's own width and height, and terrain visibility mixes position-level sizes with per-square world units. All of them must describe the same patch grid, but nothing keeps them in step. Changing the patch size, or simply reading the code, means hunting down every variant. I want one authoritative definition of patch dimensions, in squares and in world units, used everywhere, so that exploration and rendering cannot drift apart.

In the player knowledge code, the exploration update turns a radius around a centre into patch indices by dividing by SMap.LoResPatchWidth. It then scans each patch's cells up to that same width. MapPatchCompletelyUnexplored indexes exploredPatches the same way, and the unexplored-patch listing rounds a position down to its patch origin with it. Elsewhere, the stack exploration helpers step through patches with MapPatch.Width and MapPatch.Height. Terrain visibility divides by SPos.width times SPos.xUnitsPerSquare and pads its bounds with SMap.unitsPerSquareX and SMap.unitsPerSquareZ. These are all meant to be the same patch geometry, but they are separate names that could hold separate values.

I'll make the patch class the single owner of these numbers. It will give the patch size in squares as WidthInSquares and DepthInSquares, and the world size of one square as SquareWidth and SquareHeight. Every caller reads from there. I prefer this to keeping SMap.LoResPatchWidth as the canonical value, because patch geometry is a property of MapPatch, not of the map as a whole. The "InSquares" suffix also makes clear which numbers are counts of squares and which are world units. The terrain code in particular mixes the two. In this file the swap is purely mechanical. The integer divisions and the round-down-then-multiply step give identical results as long as the value is the same, so the (9,6) to (8,4) example in the comment still holds. The comment mentioning the old name needs its wording updated too.

One thing I am not fixing here: the patch origin in the scan is still computed as p_x*4 and p_y*4, and the comment notes that this must agree with the width. The terrain code also multiplies by a literal 4 for patch origins. FindMoveHexTowardsPatch asserts a size of 4, which will at least catch a mismatch there. The bare literals deserve a follow-up so that they also read from the patch class.

Beyond the files I'm touching, every remaining reference to the old names (LoResPatchWidth, MapPatch.Width and Height, SPos.width and height, the per-square unit fields) still needs a search. After that I can decide whether to remove the old definitions. A test should check that MapPatchCompletelyUnexplored and the patch listing give the same results as before for cells on and next to patch boundaries. It should also check that exploring near the map's left and bottom edges, where the bounds are clamped to zero, still marks the expected patches.